The "ping host" test action in the Forms design-time smart tag needs to show its result to the developer in the designer, the same way the TCP connect, resource existence and URL existence tests do. It also has to resolve the interaction provider service reliably from inside the BriviNex.BaseLib.Forms.Design namespace.

Right now OnPingHostTestClick gets the interaction provider from Component?.Site using the relative name Interaction.IInteractionProvider. From inside BriviNex.BaseLib.Forms.Design that name can probably bind to some other Interaction namespace closer in scope. I will qualify it as BaseLib.Interaction.IInteractionProvider so it points at the intended interface. I am making the same edit in the TCP connect and resource existence design-time handlers so all of them resolve the service the same way. The existing null check stays as it is: with no provider, the handler returns early because there is nowhere to show the result.

PingUtilities.PingTest is called with the provider, the service provider and the host. I am adding a trailing boolean true. The other test utilities get the same extra argument: TcpConnectTest, ResourceExistenceTest and UrlStringExistenceTest. PingTest must accept this argument, and that signature change still needs a look. A test should check that invoking the ping action from the designer passes true and that the result is shown through the interaction provider.